The out parameter in the dataset metadata parsing helpers for Graph groups is named `legacyDataset` everywhere. That includes the generic `TryParseDatasetMetadata` overloads, which parse both the legacy description-based form and the current additional-data form, and `InternalTryParse`. The name wrongly suggests these helpers only ever yield legacy metadata, and the XML docs repeat the mistake. Readers of `GetDatasetMetadata` and the helpers get a misleading picture of what comes back. Please give the parameter a neutral name throughout, with no change in behaviour.

Today `GetDatasetMetadata` on a `Group` first tries the description. If the description is not blank and parses as `LegacyDatasetMetadata`, it returns that. Otherwise it tries the additional-data path. Both `TryParseDatasetMetadata<T>` overloads are generic over `T : DatasetMetadata` and pass their result through an out parameter named `legacyDataset`. The overload that takes a `Group` reads `GroupDatasetMetadata` from `AdditionalData`, treats a null value as absent, and passes `metadata as JObject` into `InternalTryParse`. The string overload calls `JObject.Parse` and turns a `JsonException` into a false result. `InternalTryParse` then deserialises into `T` and accepts the result only if it is non-null and `IsValid`.

The problem is only the naming. The generic helpers are not legacy-specific, since the additional-data path probably calls them with the non-legacy type. Calling the out parameter `legacyDataset` there is misleading. The `<param>` docs already say it holds "The DatasetMetadata if parsing succeeds", which contradicts the name. The local in `GetDatasetMetadata` does hold a `LegacyDatasetMetadata`, so the old name was accurate there. For consistency I'll still use `dataset` in all three helpers, in their docs, and in that local. The type and the nearby comment ("returns the legacy form") already make clear what the local is.

One alternative is to rename only in the generic helpers and keep `legacyDataset` for the local in `GetDatasetMetadata`. That would be defensible. But one name for the same concept across the file reads more cleanly, and the explicit type keeps the legacy meaning visible. A bigger restructuring, such as splitting legacy and non-legacy parsers, is out of scope because the request is for no change in behaviour.

Edge cases don't change with a rename, but I'll check that each `legacyDataset = default;` assignment in the failure branches is renamed so every path still definitely assigns the out parameter. Otherwise the build fails. These are private methods, and parameter names only matter to callers that use named arguments. It's still worth searching the project for any `legacyDataset:` named-argument use or reflection on parameter names, though that's unlikely for private methods. The `<param name=...>` tags must match the new parameter names, or the doc generator will warn.

Tests should not need to change. The existing coverage, if there is any, should still pin down the important behaviours. When both sources are present, the description-based legacy metadata wins. Malformed description JSON returns false without throwing. A null `AdditionalData` value, or one that is not a `JObject`, fails cleanly. Invalid deserialised metadata (`IsValid` false) is rejected. If none of these exist, adding a couple around the precedence rule would be cheap and would protect this refactor.